The "anim" and "button" script commands crash with a null reference when the named object exists but has no Animator or Button component. I want them to log a clear message naming the object and the missing component type, and keep running the script.

Today the "anim" and "button" cases call Find and then chain GetComponent<Animator>() or GetComponent<Button>() straight into Play or onClick. The null-conditional only covers a missing GameObject; Find already logs "no active object named" for that. If the object is found but lacks the component, GetComponent returns null and the next member access throws. That halts command processing with an exception instead of a readable log.

I'll add a small generic helper constrained to Component. It reuses Find, so the existing missing-object log stays the same. It returns null when there's no object, and it logs "<name> has no <TypeName>" when the object exists but the part is missing. Both cases then use ?. on the result. A generic helper beats duplicating the null check in each case and fits any future component command.

A test should feed "anim X clip" for an object without an Animator and expect the new log with no exception. It should also check that a missing object still produces only the original message, not both.